When the saved network adapter index points past the current adapter list, for example because an adapter was removed, the search breaks. Its debug logging of the adapter list fails instead of simply marking no adapter as selected. The search should continue with no adapter marked.

In Find's debug logging, each adapter in m_SearchCond.AdapterData is compared to m_SearchCond.SelectedAdapter.ToString() to decide whether it gets the "*" mark. SelectedAdapter can return null. Once it also returns null for an index at or beyond AdapterData.Count, not only for a negative index or an empty list, this logging loop dereferences null. The existing comment says as much: Find assumes an adapter is selected. I don't want to throw away the stale selection or clamp it in Find. That state belongs to SearchCondition, whose SelectedAdapter and NetworkAdapter getters get the matching upper-bound check.

So the fix in Find is a null check before the comparison, and the comment changes to say that no adapter is marked. Anything else in Find that dereferences SelectedAdapter probably needs the same look. On the test side, a SearchCondition whose NetworkAdapterIndex equals AdapterData.Count should give a null SelectedAdapter and an empty NetworkAdapter.